Reading a string back from the instrument returns the raw bytes as dash-separated hex pairs, so an *IDN? query gives something like "31-0A" where the identification text should be. Callers need the decoded text. Separately, writing raw bytes still reaches the I/O layer during simulation, while writing a string does not. Both read and write paths should behave consistently.

ReadString currently passes the result of ReadBytes to System.BitConverter.ToString, which renders each byte as a hex pair joined by dashes. That is a debugging format, not text, so anyone querying *IDN? and comparing against the expected identification string can never match. The write side already turns bytes into text with Encoding.ASCII, so the read side should decode with Encoding.ASCII.GetString over the whole buffer. That keeps both directions symmetric and needs no new dependency. Bytes above 0x7F will come back as '?', the same loss the write side already has. Any line terminator stays in the string, so callers trim it themselves.

WriteBytes has no simulation check, unlike WriteString, so it still reaches Core.IO when simulating. I'll guard it with Core.Simulating the same way. A null buffer still throws when not simulating. The test should write "*IDN?" and assert that ReadString, after trimming the trailing '\n', equals the expected Idn.